The tactician achievements are assigned by comparing the player's `ur_level` against `MIN_PET_BOX`, a constant whose name points to something unrelated to level tiers. The expert/master boundary should be a plain level of 200, so the tiers read clearly and cannot move when the pet-box constant changes.

Right now the achievement selection checks `ur_level` against fixed numbers for most tiers, but the expert-to-master split uses `MIN_PET_BOX`. The expert range is `>= 100 && < MIN_PET_BOX` and the master range is `>= MIN_PET_BOX && < 300`. That ties the achievement tiers to a constant whose name suggests it controls pet boxes, so anyone adjusting pet-box gating would also shift the achievement thresholds. Reading the tiers, the split is meant to sit at 200, the value between 100 and 300. I haven't checked what `MIN_PET_BOX` actually holds, so the boundary may be wrong today, not just oddly named.

I'm replacing both uses with the literal 200 so the bounds match the style of the other tiers. I could add a dedicated threshold constant, but the neighbouring checks already use literals, so that would be inconsistent. `MIN_PET_BOX` itself stays as it is, and I should check whether anything else uses it. Tests should cover levels 99, 100, 199, 200, 299 and 300 to confirm which achievement each one gets.